The closest-object lookup and the SplashDamage routine both use throwaway names for their distance math: tmpDist, distTmp1, distTmp2 and a bare tmp for the squared damage radius. Anyone reading or tuning splash falloff has to work out by hand which value is an axis offset, which is a squared distance, and which is the squared radius. The doc comment's worked example even says "tmp 100". I want these values named for what they are, with behaviour left exactly as it is.

Both methods compute the squared Euclidean distance from (x, y) to each object. They take the absolute x and y offsets, square them and add them. The closest-object search keeps the smallest value below the 100000000 starting sentinel, and only active objects count. SplashDamage compares that squared distance against damageDist squared and passes (tmp - dist) / tmp * strength, truncated to int, to HitBullet. Nothing there is wrong. The problem is that tmp, tmpDist, distTmp1 and distTmp2 say nothing, and in SplashDamage "tmp" is really the squared radius. That matters when someone reasons about the falloff.

I'll rename the axis offsets to distX and distY. The squared distance in the lookup becomes distSq, and the squared radius becomes maxDistSq. The local dist in SplashDamage stays as it is; it is already tolerable. The doc comment's example has to follow the rename, so "tmp 100" becomes "maxDistSq 100" and stays consistent with the code. I'm deliberately not touching the redundant Math.Abs calls before squaring, the names of closest and closestDist, or the unchecked active flag in SplashDamage. Changing any of those would alter results or widen the scope beyond a naming cleanup.

All of these are locals, so no callers are affected. Because expression order and types stay the same, the float results should be bit-identical. A test should pin that down. The doc example, damageDist 10, strength 50 and an object 6 units away, should still deliver 32 damage. An object exactly at damageDist should get nothing, since the comparison is strict. The nearest-object lookup should still return the same index, including -1 when no object is active.